The voting station address details screen crashes or misbehaves when the lookup comes back thin. If a search returns a voting station list that is empty, the app throws instead of telling the user that no station was found. If the current-location lookup fails, the error is logged but the user sees nothing. Tapping navigate before any location is known also breaks. Repeated visits to the screen can cause the new-location handler to fire more than once. The screen should fail gracefully: show a clear message, avoid crashes, and handle each location update exactly once.

Right now the three lookup paths (current location, place ID, and free text or VD number) all end by calling AssignGISInformation. They pass VotingAddressInfo.VotingStation?.FirstOrDefault().Latitude and the matching Longitude. The null-conditional only covers a null list. When the list exists but is empty, FirstOrDefault returns null, and reading .Latitude on it throws a NullReferenceException. Each path's catch block logs it through AnalyticsService.TrackError. In the current-location path nothing else happens, so the user gets a spinner that ends with no explanation. AssignGISInformation only checks VotingStation == null, which means an empty list would also pass that guard even if the coordinates survived.

The fix is to carry the null-conditional through, using FirstOrDefault()?.Latitude and ?.Longitude, so that empty lists produce null coordinates rather than an exception. Then I'll widen the guard in AssignGISInformation to treat Count == 0 the same as null. That sends the user to the existing "There is no voting station in this area..." alert and OnSearchAnother. I'd rather do it this way than add a separate empty check in each caller, because the guard already exists in one place and all three paths run through it. I'll make the same `?.` change in all three callers so none of them is left throwing.

For the current-location path I'll also add a user-facing alert in the catch, using Resources.Landing_ServiceDataError, so failures from GetAddressInfo or GetVotingStation tell the user something went wrong. I should check that this resource string exists and reads sensibly here.

OnNavigateToLocationCommand splits LatLong on commas immediately, so a null LatLong throws. It can be null before any station has been assigned. An early return when LatLong is null or empty handles that, and it comes before IsBusy is set, so the busy flag is never left stuck. A malformed non-empty value would still fail the parse, but that isn't something this task covers.

SubscribeToReceiveNewLocationInfo subscribes to "NewLocationInfo" every time it is called. If it is called on each appearance, handlers pile up and a single message runs the lookup several times. Unsubscribing first with the same sender and argument types makes the call idempotent. Tests should cover a voting-station response with an empty list, checking that the no-station alert appears and there is no crash. They should also cover navigating with an empty LatLong, and sending one NewLocationInfo message after subscribing twice, checking that it is handled once.